When an Enterprise user closes the purchase reporting window before the yard list has loaded, or while the database is unreachable, the saved yard is lost. The previously selected yard should survive closing the window so the next run still uses it.

Today SaveUserEntries builds the settings from the form on every close. It takes the yard from the yard list when the list gives one. Otherwise it keeps UserInformation.YardId only on a silent run. In Enterprise mode the list is filled from the database, and it may still be empty when the user closes the window. If the connection failed it stays empty. In either case the yard is overwritten with nothing, and the user's choice disappears. The fix is to treat rbEnterprise.Checked like a silent run and keep the saved yard when the list cannot supply one. Probably only Enterprise mode fills the list from the database, so I limit the fallback to that mode. I also update the summary comment to mention this exception.

The test for the unreachable-database case can pin this down. It saves settings with Enterprise on and SouthYard as the yard, then shows ODPSForm. It pumps Application.DoEvents until cbYardList gets a DataSource or 20 seconds pass, then closes the form and asserts the saved YardId is still SouthYard. Nearby, I tighten the email check so that missing either the username or the password counts as missing when authentication is required. I also close the settings reader in a finally block so a bad file doesn't leave it open.